The custom search data layer can do almost nothing today: it can only insert default queries for a new employee. The business layer has no way to load a saved query with its conditions, to get the columns a module allows in a search, or to save, delete or set a default query. Users need to open an existing query (or start a blank one), edit its conditions and which columns show, save it, delete their own queries while system queries stay, and mark one query as their default for a module. Without this, custom search cannot be managed at all.

At the moment the custom search DAL has only InsertDefaultQueryForNewEmployee. It runs a parameterized statement with @EQR_EmpNo through database.ExecuteNonqueryWithParam and passes DBNull when the employee number is null. Nothing reads USER_QUERY, USER_QUERY_DETAIL or MODULE_COLUMN, and nothing changes EMPLOYEE_QUERY_REL beyond that one insert. The BLL cannot build a query editor on a DAL this thin, so I plan to add read and write methods that follow the style already in the class.

For reads I want GetQuery(queryId), which returns a UserQuery or null when no row exists. The BLL treats null as "make a fresh query". I also want GetDetails(queryId), ordered by UQD_ColumnID, and GetModuleColumns(moduleId), ordered by MC_Order and then MC_ColumnID. Each one loads a DataTable through database.LoadData and maps the rows with Method.FixToInt and FixToString. UQD_ColumnDisplayFG is nullable, so I check for DBNull myself and don't let FixToInt turn it into a number. MC_ShowFG goes through Convert.ToBoolean, which expects a non-null bit column; that needs a look against the schema. Every call builds parameters the same way, so a small helper P(name, value) that maps null to DBNull.Value keeps the SQL readable.

Save covers both insert and update. When UQ_QueryID is 0, I insert USER_QUERY with UQ_SystemFg = 0 and read SCOPE_IDENTITY back in the same batch through LoadData. That avoids a second round trip and avoids MAX(id) races. Otherwise I update the name, then delete the existing detail rows and write the incoming list fresh. Replacing the details wholesale is simpler than diffing rows, and it is fine because details are keyed only by query and column. A null ListUserQueryDetail means the query ends up with no conditions. This sequence isn't wrapped in a transaction. A failure partway through the update path can leave a query with no details, which is worth keeping in mind.

Delete removes the detail rows and the EMPLOYEE_QUERY_REL rows first, then deletes USER_QUERY only where UQ_SystemFg = 0, and returns that last count. So the BLL's "> 0" tells it whether a user query was actually deleted. One consequence is that calling Delete on a system query still clears its details and employee links even though the query row stays. I'll flag that for a look rather than quietly depend on it.

SetDefault first clears EQR_DefaultFg for the employee in that module. It then updates the target relation with rel.EQR_DefaultFg, and if no row matched it inserts the relation. The module comes in as a separate moduleId parameter instead of rel.EQR_ModuleID, to match how the BLL is called. The BLL gets thin wrappers: GetUserQuery with an isNew flag that builds a blank query where every module column is displayed, Save with an out newId, Delete, and SetDefault. The EmployeeQueryRel entity is new and needs the Entities.CustomSearch using.

Tests should cover these cases. GetQuery returns null for an unknown id. Saving a new query returns a positive identity and writes all of its details. Updating a query replaces its old details and doesn't add to them. Delete returns 0 for a system query and leaves the USER_QUERY row in place. SetDefault leaves exactly one default per employee and module, and it inserts the relation when none exists. A null UQD_ColumnDisplayFG should survive a round trip as null.